The main item-dispatch loop of the RTF report engine picks what to do with each parsed template item by comparing against bare negative numbers such as -16, -13, -5, -11, -24, -12, -4, -21, -3 and -23. Which construct each number stands for (raw output, expression, block start, scan entry, IF/ENDIF, scan footer, end scan, scan-while, scan) can only be guessed from nearby debug strings. That makes the loop hard to read and easy to break when item codes are touched. The dispatch should refer to item kinds by meaningful names, with report output staying exactly the same.

The loop reads an item id into CmLastId and switches on it. Most branches are keyed on literal negative integers. The only clue to what they mean is the PrintRTI trace text, like "[-23 IF]" or "-12 -4 ScanFooter or EndScan". The same literals come back inside branches. The footer/end-scan branch checks id == -4 before it calls CmReadEndScanItem, and the scan branch checks id == -3 before CmReadScanItem. The nested lookup that rereads an item also switches on -21, -11 and -3 to choose among CmReadScanWhileItem, CmReadScanEntryItem and CmReadScanItem. So several of these codes show up in more than one place, and a typo in any one of them would quietly send an item to the wrong reader.

I plan to swap those literals for named item-kind constants: ItemRaw, ItemExpression, ItemBlockStart, ItemScanEntry, ItemEndIf, ItemScanFooter, ItemEndScan, ItemScanWhile, ItemScan and ItemIf. I'll use them in both the case labels and the id comparisons. Because they are used as case labels, they have to be compile-time constants whose type matches CmLastId. An enum would need a cast at every switch, and so would static readonly fields, which can't appear in a case label anyway. Plain const ints fit the existing code with the least churn. Where they are defined, and whether the item parser should use the same names, still needs a look. Defining the same codes twice under different names would defeat the purpose.

Scope matters here. I'm only renaming the branches whose meaning I can confirm from the trace text and the reader each one calls. The font-table branch still passes -17 to SaveToOutTable, and I'm leaving that alone for now. I'm also leaving the numbers inside the PrintRTI strings, since they are diagnostic output and changing them would change trace logs for no gain. Fall-through pairs like ItemScanFooter/ItemEndScan and ItemScanWhile/ItemScan must keep their grouping and order. Their follow-up id checks must compare against the same constant the case uses, or the end-scan and scan readers would be skipped.

This should change no behaviour, so the thing to pin down is equivalence. Each constant must equal the literal it replaces. A regression test that renders a template using raw text, an expression, a block, IF/ENDIF nesting, SCAN, SCAN WHILE, scan entry, scan footer and ENDSCAN should produce byte-identical RTF before and after. Ideally it should also assert the constant values directly, so an accidental renumbering fails loudly.